Users who upgrade from an older release lose their saved preferences, or the app fails while loading them. Preference files written before the overlay size and the "don't show this again" checkbox settings existed do not contain those values. The deserialization constructor reads them without checking, so it throws on the missing keys. Loading older preference data should succeed. Each missing setting should keep its normal default, and every value the older file does contain should still be restored, so upgrading does not reset or break anyone's configuration.

The deserialization constructor reads LastUpdateCheck and then, under the "NEW PREFERENCES" comment, calls serializationInfo.GetInt32 for OverlayWidth and OverlayHeight. After that it calls GetBoolean for a dozen show* flags: showGenericConfirmation, showSaveChanges, showDeleteSignature, showNoUpdates, showRenderPopupWarning and the rest. GetInt32 and GetBoolean throw SerializationException when the name is absent. A file saved before these keys were introduced therefore aborts the whole load, even though every earlier value is fine. Further down, the version blocks already follow a rule, stated in a comment, that each block either reads its keys or sets the same defaults as the field initializers. These two groups are the ones that don't guard against absence.

SerializationInfo has no Contains or TryGet method, so I need a small static helper that walks the entries with foreach and compares each SerializationEntry.Name to the requested key. Catching SerializationException around each read would also work. But exceptions as control flow are noisy, and a try/catch per field would clutter twelve or more lines. The version blocks set explicit defaults, but here I don't want to duplicate them. When the key is missing I simply skip the assignments, and the field initializers have already run before the constructor body, so the defaults remain. I'll say so in a comment so nobody later adds an else branch that diverges from the initializers.

I check one key per group rather than every key. OverlayWidth stands for OverlayHeight, and showGenericConfirmation stands for the other checkbox flags. This is reasonable only if each group was written together in GetObjectData. I believe that holds, but I should confirm that GetObjectData writes both overlay values and all twelve booleans unconditionally. If one group was ever partly present, the remaining reads would still throw. The scan is linear over the entries and runs once per group, which costs nothing at preference-load scale. Per-field checks are possible if the groups turn out not to be atomic.

Tests should cover three cases. Deserializing a SerializationInfo that lacks OverlayWidth and all show* keys must not throw and must leave the initializer values. Deserializing one with those keys present must restore them exactly. Round-tripping through GetObjectData must still preserve everything, including LastUpdateCheck and the later version-block fields.